When a Receipt, ReceiptCase or Payment voucher window runs its cash/cheque check and the voucher has no cheque detail collection loaded, the check throws a null reference exception. Voucher handling should proceed as if there are simply no cheque lines.

Right now, for the Receipt/ReceiptCase branch and for the Payment branch, the code loops directly over xObsVouchersD_Cheques. Inside the loop it sets isExistCash to 1 when a line has a positive debit (receipts) or credit (payments) and an empty Chq_Num. If xObsVouchersD_Cheques is null, the foreach itself throws before any check runs. That probably happens when no cheque details have been populated yet. Treating a null collection as empty matches the intended meaning: no lines, so isExistCash stays unchanged.

I'll null-coalesce the enumeration source to a fresh empty ObservableCollection of VouchersD_Cheques in both loops. I'm not wrapping the loops in if-null checks, so the surrounding logic stays identical. I'm also not assigning an empty collection back to the field, because other code may rely on it being null.

Both branches need the same fix. A test should call this path for Receipt and for Payment with xObsVouchersD_Cheques set to null, and confirm there is no exception and isExistCash is not set by the loop.